The ownerless alert Show call only lets callers set the icon level. Some callers need to give the alert an initial notification level, passed as a named argument initialNotificationLevel, that takes effect in place of the icon. Existing callers must behave exactly as before.

Today the ownerless Show forwards to the overload that takes an owner. It passes null as the owner and hands on text, caption, buttons, icon, defaultButton and showInTaskbar unchanged. So the only level that reaches the implementation is the icon. I will add a trailing optional nullable AlertLevel named initialNotificationLevel. When it has a value, it goes forward in place of icon. When it is null, icon goes forward as before. An optional parameter at the end keeps every existing positional and named call compiling. A separate overload would only add another entry point that also has to dispatch to the owner overload.

The new parameter completely overrides icon, and whether that is right for every caller still needs a look. Assemblies built against the old signature probably need recompiling. I have not checked whether the owner overload needs the same option. A test should show that a default call forwards icon unchanged and that a supplied level is forwarded instead of icon.